Two paths of the look-and-sound behaviour have no tests. One is drawing a top-level item of a form's main menu, which should paint in the form's colours without failing. The other is asking the sound player to play a sound file that does not exist, which should simply report false. Both should be pinned down so that later changes cannot break them unnoticed.

The look tests already check that clicking the "HideThem" item toggles `conf.HideDisabledButtons`. They only use loose `MenuItemEx` items, though, never an item owned by a `MainMenu` attached to a `Form`. I probably expect `OnDrawItem` to find its colours through the owning menu or form. The top-level case of a form's main menu is the one most likely to go wrong. I build a `MainMenu`, add a "Game" item with `MenuItemEx.Add`, and attach it to a throwaway form. Then I invoke the non-public `OnDrawItem` through reflection, on a small bitmap with a `DrawItemEventArgs`. There is no assertion: the test pins that drawing completes without an exception. The usings dispose the form, bitmap and graphics.

For sound, the test already checks that `PlaySound` returns false after `Close()`. I add a call with a path in the temp folder to a "none.wav" that is not there, and expect false. This pins that a missing file gives a false result rather than an exception.